When a control is removed from a watched container, the watcher keeps listening to that control's add and remove events and those of its descendants. Detached controls keep raising notifications and stay referenced. Watching should stop for the whole removed subtree.

The removal handler `ContainerControl_ControlRemoved` only forwards the event through `ControlRemoved`. It never undoes the subscriptions made when the control entered the tree. As the comment says, removal is reported only for the direct child. The subscriptions to `ContainerControl_ControlAdded` and `ContainerControl_ControlRemoved` therefore stay on the removed control and on everything beneath it. Changes inside a detached subtree would still be reported, and the watcher would keep those controls reachable. If the same control is added back, it probably gets subscribed twice.

I'll add a recursive helper that unhooks both handlers from the removed control and then recurses into its `Controls`. It mirrors how watching presumably starts, and that start-watching code still needs a look to confirm the symmetry. I call the helper before raising `ControlRemoved`. Unsubscribing a delegate that was never attached is harmless, so partially watched trees are fine. A test should remove a nested container, then add a control deep inside it, and assert that no `ControlAdded` fires. Re-adding the container should yield exactly one notification per change.